The start-up test that checks the shipped developer settings point discovery and the sign-in and cloud service URLs at this machine no longer reflects how the program finds its settings. Today it drops the shipped file into one location and reads a private static field off the entry point. That field is not the settings source of truth any more, and the program now keeps its settings in a folder it only settles on during its first start. Static settings state also leaks between tests. The test should run the program the way a real user would and check the settings the program actually uses.

Right now the test copies the shipped settings file from AppContext.BaseDirectory over _settingsFile, runs Main once, and then reads the private static `_devSettings` field from EntryPoint.DeclaringType by reflection. It asserts that the Bonjour and WSD multicast endpoints are "127.0.0.1:5353" and "127.0.0.1:3702", and that the sign-in and cloud base URLs start with "http://127.0.0.1:". Going through a private field ties the test to a detail of Main. The settings the program really uses are reachable through DeveloperSettings.Default. Also, Main reads _settingsFile first, and then the view controller forces a different settings folder. So one file in one place no longer decides what the program ends up with.

My plan is to run Main once with no settings, so it settles on its folder. Then I ask DeveloperSettings.Default.GetDeveloperSettingsFolder() for that folder and save the file the program wrote there. Next I copy the shipped file into both that folder and _settingsFile, reset DeveloperSettings.Default to null, run Main again, and assert on DeveloperSettings.Default. The reset matters because Default is static. Without it the second run, and any later test, would keep using the object from the earlier start instead of reading from disk. For the same reason the constructor also nulls Default, so every test begins like a fresh launch.

I could read the values straight out of the folder file and never start the program a second time. But that would not show that a real start picks the shipped values up, and that is the point of the test.

The program-folder file sits outside the test's own backup of _settingsFile, so I restore it from the saved text in a finally block. That keeps a failing assert from leaving localhost endpoints behind for the real program or for other tests. The existing Dispose probably already puts _settingsFile back from _saved; I should look at it to be sure. The test should pin down that both runs succeed with no error and that the second start reports the four localhost values.